Unticking "All" in the zone selector should only clear the eight zone boxes and remove those zones from the pattern. Today it also acts on the pattern with the bare base zone index, which is not a zone this control adds, so an unrelated zone entry can be changed.

When the handler runs, it checks that `zoneIndex` is within its bounds and that `_zonePattern` exists. If the sender is `chkAll`, it sets `zone1` through `zone8` to unchecked. Each of those boxes that was ticked raises its own Unchecked event, and that event removes its own zone through this same handler with the right offset added. The trouble is that the `chkAll` branch then drops out of the if/else chain. `zoneIndex` is still the bare base, with no offset added. The code after the chain then works on the pattern with that base index, probably removing a zone this control never added.

The fix is to return straight after clearing the eight boxes. The per-box events already do all the pattern work, so the `chkAll` path has nothing more to do. I could instead guard the later code with a check that `zoneIndex` changed from the base, but returning early states the intent directly and keeps the branches for the single boxes as they are.

A test should start with a pattern that holds the base index as well as some of the eight zones, then untick All. Afterwards the eight zones should be gone and the base entry should still be there. A second case should untick All when all eight boxes are already clear, and check that the pattern does not change.